The air carrier should patrol back and forth: fly forward a set distance, turn around, fly the same distance back, and repeat. Instead it makes one leg and then never patrols again. Its turn can fail to end, and after a turn it does not fly off on a new leg. It should alternate between straight legs and complete half-turns indefinitely, ending each turn on an exact reversed heading.

Move() has two problems. The turn loop runs while Vector3.Angle(lastForward, transform.forward) is below rotationAngle. The doc comment expects that to be 180 degrees, but Vector3.Angle never exceeds 180. So the loop only ends if a frame's step lands exactly on 180. Otherwise the heading overshoots, the angle starts shrinking, and the carrier spins forever. Even when a turn does finish, distance is still measured from the spawn position. The carrier is already about distanceTravelled away at that point, so the forward loop probably does little or nothing, and it turns again instead of flying the return leg.

I'll keep an accumulated angleTurned instead of comparing headings. Each step is clamped with Mathf.Min to the remaining rotationAngle - angleTurned, so the turn lands exactly on rotationAngle whatever Time.deltaTime is. That also works for angles at or near 180, where comparing headings can't. After each turn I reset initialPosition to the current position, so every leg is measured from where it starts. The doc comment and inline comment need updating to match. A test should run the carrier through several cycles and check that it reverses heading each time and moves between two endpoints about distanceTravelled apart.